In the Weixin bind-data domain service, some names say something other than what the code does. The private helper that loads a user by id and tenant is named as if it returns a user name, yet it returns the whole User object, and its callers use it that way. Also, in CreateAsync the composed provider key ("tenantId_userId_openId") sits in a variable named like a bare open id, while the update path already calls the same value a provider key. Please make the names match what the values are, without changing behaviour, so the bind, unbind and update paths read consistently.

Right now the private helper GetUserName(int UserId, int? TenantId) returns Task<User>. Its comment says it looks up the user under the given tenant in its own unit of work and throws when the user is not found, so callers never get null. CreateAsync, the unbind path (the one that calls _userManager.GetLoginsAsync), and the update method all call it, and all of them use the full User: user.TenantId, user.Id, or the user object passed to the user manager. No caller reads a name from it. The name is a leftover and misleads whoever reads the call sites.

The second mismatch is in CreateAsync. It joins user.TenantId, user.Id and entityDo.WxOpenId with underscores into a local called wxOpenId. It then uses that local both in the FirstOrDefaultAsync lookup on ProviderKey and when it sets ProviderKey on the new login. A reader could easily take wxOpenId to be the raw open id and assume the lookup matches on it. The update method builds the same string and calls it wxProviderKey, and its comment says the key format must stay the same so the lookup finds logins created in CreateAsync. So I rename the CreateAsync local to wxProviderKey. The two paths then match visibly, and anyone who later edits one format will see the other.

I only rename. I could pull the key composition into a shared helper, since both methods build the string the same way, but that goes beyond fixing the names. It is a separate refactor that is better done on its own. The helper keeps its parameter names, return type and null-never contract, and the lookup still runs under UnitOfWorkManager.Current.SetTenantId(user.TenantId). The key text is built exactly as before, including the leading-underscore case when there is no tenant that the comment describes, so existing logins in storage still match.

Because the helper is private and nothing else in the project changes, every call site is in this file: CreateAsync, the unbind path and the update method. I rename all three calls along with the declaration, or the file will not compile. Nothing here should change behaviour, so the existing tests should pass unchanged. A useful regression test creates a binding, calls CreateAsync again with the same tenant, user and open id, and asserts there is still exactly one "Weixin" login whose ProviderKey equals "tenantId_userId_openId". It should also check that the update path finds that same login rather than adding a second one.